Two fixes are needed. Comparing two background noise correction objects reports them as different whenever their Level arrays are separate instances, even when every level is equal. Also, a load/read method returns success even after it catches an exception. Equality should follow the contents, and the method should report failure honestly.

The equality helper checks Rows and then calls Equals on the _BackgroundNoiseCorrection struct. The existing comment already admits the problem: default struct Equals compares the Level array by reference, so two objects with identical levels that were built separately never match. I'll compare Level element by element with SequenceEqual. That is simpler than overriding Equals on the struct, and it leaves other callers of that Equals untouched. If Level is the only field that matters here, this is enough. A null Level would throw, though, so it is probably worth checking whether Level can ever be unset. A test should build two instances with equal but distinct Level arrays and expect true, and also change a single element and expect false.

In the other method, bRet = true is set after the try/catch blocks, so success is reported even after a FileNotFoundException or a general exception has been logged. I'll move the assignment to the end of the try body, so only a path that runs to completion returns true. Its callers may still need a look, since they may rely on the old always-true result. A test should point the method at a missing file and expect false.